The private SpriteRenderer field in SlicedShaderProvide is misspelled as `_d_SpreiteRender`. It reads badly and is easy to mistype or miss when searching for "Sprite". Please give it a correctly spelled name. Behaviour should stay exactly the same.

SlicedShaderProvide keeps a private cached SpriteRenderer in `_d_SpreiteRender`. A property getter fills it lazily: when the field is null, it calls `GetComponent<SpriteRenderer>()` on this object, then returns the field. The class has `[RequireComponent(typeof(SpriteRenderer))]`, so the lookup should always find something. The only problem is the spelling of the field name. I'll rename it to `_d_Spriterender`, keeping the existing `_d_` prefix so it still matches `_d_material`.

The field is private, so nothing outside the class can reference it. The only places to update are the declaration and the three uses in the getter: the null check, the assignment, and the return. The rest of the file may touch the field directly as well, so I'll search the class for the old spelling before finishing. The lazy-caching logic stays untouched, so no new test is needed. A successful compile is the real check, because any use I miss will fail to build.